When browsing weighings in the catalogue detail view, a weight field that is empty or null in the selected record does not clear its label. The value from the previously displayed weighing stays on screen. This affects first weight, its A and B parts, second weight, its A and B parts, and net weight. Users can then read a weight that does not belong to the record they are looking at. Each weight label should show the current record's value, or be blank when that value is empty.

The display method fills the seven weight labels (uiLabelFirstWeightValue, the A and B variants, the second-weight trio and uiLabelNetWeightValue) only inside an `if (!string.IsNullOrEmpty(...))` guard. The guard exists so that TrimStart is never called on a null string. When the field is empty or null, nothing is written, so the label keeps whatever the last weighing put there. The existing comment even describes this carry-over. For weighings that have not been second-weighed yet, the stale second and net weights are misleading.

I want to keep the guard, because dropping it would mean handling null before TrimStart anyway. So each guard gets an else branch that sets the label to string.Empty. A null-coalescing expression would also work, but mirroring the existing structure keeps each field's handling readable side by side. The comment above the block has to say the new behaviour: labels show the value or are cleared. Whitespace-only values still pass IsNullOrEmpty and trim to an empty string, which is fine visually.

The status switch below has a similar gap. Per its comment, any status other than the three handled leaves the previous text in place. I'm leaving that for a separate look rather than widening this change. A test should show a weighing with all weights filled and then one with empty or null weights, and assert every weight label is empty. It should also check that a padded value like "  1250" still shows as "1250".